Whenever the reporting items grid gets a new ItemsSource, a collection-changed handler is attached and never detached. Setting a source twice makes GridSourceItemsCollectionChanged fire twice per change, and old sources keep triggering it. The grid should react exactly once, and only to its current source.

OnReportingItemsDataGridItemsSourceChanged casts _reportingItemsDataGrid.ItemsSource to INotifyCollectionChanged and subscribes GridSourceItemsCollectionChanged, but it never unsubscribes anything. The existing comment already admits this. Every reassignment stacks another subscription: the same collection assigned twice gets the handler twice, and a replaced collection keeps notifying the view. It probably also stays alive through that delegate.

I'll add an _observedItemsSource field that remembers which collection I subscribed to. On each change I unsubscribe from it, then record and subscribe to the new one. I could try to pull the old value from ItemsSourceChangedEventArgs, but I'm not sure what that type exposes, and tracking it myself is explicit. When the new source is null or not observable, the field is set to null, so nothing is left dangling. I'll also replace the comment to describe the new behavior. A test should pin down three things. Assigning the same collection twice yields one handler call per change. A replaced collection no longer triggers the handler. Setting null stops notifications.